The quantity computation in clComputo no longer matches the project's structure-type enumeration. Its Select Case blocks on Dispers.tipoStrutt still use the old E_TIPO_STRUTTURA member names (Opaco, Opaco_Composto, Trasparente, PavimentoControterra, VetroCamera, PrecalcolataTrasparente). The rest of the project now uses the new names: STRUTTURA_OPACA, FINESTRA, STRU_VS_TERRENO, PONTE, STRUTTURA_PRECALCOLATA and so on. The class should use the current names and keep exactly the same behaviour for each kind of structure. Opaque, window, ground-floor and precalculated elements should still feed the same area totals and analyses. The project must build again, and quantities must not change.

clComputo walks the dispersing elements in two places and branches on Dispers.tipoStrutt. In the first block, opaque and composite opaque elements go to IncorporaOpaca. Their area then goes into Area_StruttureElevazione, depending on the key and on Verso not starting with "terreno" or "znr vs esterno". Transparent elements add to the same total under the same Verso condition. Ground floors add to the slab total only when Verso is exactly "terreno". Double-glazing elements do nothing, and precalculated ones go to IncorporaPrecalcolata. In the second block, opaque elements call AnalizzaOpaca and add to Superficie. Windows go through IncorporaFinestra. Ground floors add to Superficie and analyse the perimeter walls from the Pavimento record. The empty case contributes nothing, and precalculated elements add to Superficie.

The problem is purely one of naming. The other forms and controls now refer to E_TIPO_STRUTTURA.STRUTTURA_OPACA, STRUTTURA_OPACA_APERTURA, FINESTRA, STRU_VS_TERRENO, PONTE and STRUTTURA_PRECALCOLATA. So the enumeration has probably been redefined with these members, and the old identifiers here no longer resolve. I need a one-to-one mapping. Opaco becomes STRUTTURA_OPACA and Opaco_Composto becomes STRUTTURA_OPACA_APERTURA. Trasparente becomes FINESTRA. PavimentoControterra becomes STRU_VS_TERRENO. VetroCamera becomes PONTE, and PrecalcolataTrasparente becomes STRUTTURA_PRECALCOLATA.

I am choosing to rename the case labels in place rather than add a translation layer or keep the old names as aliases in the enumeration. An alias would leave two vocabularies for the same value, and the neighbouring code has already moved to the new one. Both Select blocks must get identical mappings. If they diverge, an element could count toward Area_StruttureElevazione but not Superficie, or the other way round, and nothing would flag it.

The main risk is a silent mismatch. Neither Select Case has a Case Else, so a type mapped to the wrong label falls through and its area disappears from the totals without any error. The empty case is delicate. Today it swallows double-glazing elements, and after the rename it swallows PONTE. The comment above it still talks about double-glazing units contributing no area, so that comment still needs a look to confirm it describes thermal bridges correctly. Also, STRU_VS_TERRENO appears in another form's list of types that always return False, while it also appears among the counted types in an earlier case there. That is worth checking, but it does not change this class.

Nothing else in the logic changes. The Verso string tests, the IncorporaOpaca, IncorporaFinestra, IncorporaPavimento and IncorporaPrecalcolata calls, and the AnalizzaOpaca arguments all stay as they are. Other code that still uses the old member names has to be migrated in the same pass, or the build stays broken. The forms that filter structures for the dispersing-surface summary, and the scenario comparison that recovers a replacement window via RecuperaStruttura, already use the new names.

A test should feed one element of each type through both passes and pin down the results. An opaque or composite opaque element adds to Area_StruttureElevazione unless Verso starts with "terreno" or "znr vs esterno", and it adds to Superficie. A FINESTRA element follows the same elevation rule and reaches IncorporaFinestra. A STRU_VS_TERRENO element with Verso exactly "terreno" reaches the slab total, and a different Verso does not. A PONTE element leaves every total unchanged. A STRUTTURA_PRECALCOLATA element is incorporated and adds to Superficie. The test should also compare the totals for a reference project before and after the rename and expect them to be identical.